Exporting the EDS file of a local EtherNet/IP adapter gives a wrong file. The adapter's own assemblies are missing, and the connections keep the assembly data and sizes they had before the assemblies were rebuilt from the module assemblies. The exported EDS should list the adapter's assemblies with their current sizes and parameters, and its connections should point at those assemblies. The export must also work from a script without opening an editor, as "enip eds export DEVICE FILE". It must refuse anything that is not a local adapter, and the EDS must only offer connections whose I/O data fit a class 1 connection.

Right now the local adapter export rebuilds `_eds.Assemblies` from the module assemblies, then keeps only entries of type `ProxiedAssem` with a nonzero size. A local adapter's assemblies are plain `Assem`, so the filter drops exactly the ones the file should hold. That condition has to test `AssemblyType.Assem`. The next step, "update connections with new assembly data", has nothing on the connection class to call. A connection holds its four assemblies (usually clones taken in its constructor) and separate uint sizes `uiOTSize`, `uiTOSize`, `uiProxyConfigSize` and `uiTargetConfigSize`. After the rebuild, those are stale.

I give the connection a method that resolves each assembly again through `EDS.GetAssembly` by its `AssemblyKey`. I deliberately do not clone here. The written connection should reference the same objects the EDS now holds, so a reader sees the producing assembly as the file's own assembly. If the connection has no EDS, it returns early. If a key is no longer in the file, the assembly becomes null, which probably relies on `GetAssembly` returning null for unknown keys and still needs a look. The uint sizes are refreshed only when an assembly is found, so a connection without one keeps its old size.

I also add a size check. T->O (the producing assembly) must be at most 509 bytes and O->T (the consuming assembly) at most 505. It uses the assembly size when there is an assembly and the uint field otherwise. The export should probably drop or reject connections that fail it; I still need to check how the caller uses it.

A batch-only command wires all this to "enip eds export DEVICE FILE". The test should export the demo adapter and read the file back. It should check that the product name, the keys Assem100 and Assem150, the input size of 3 and its parameter names, and the two connection names all match. It should check that the first connection's producing assembly is the same object as Assem100. Exporting a controller must throw `ArgumentException` and leave no file behind.